When a client is searched by name against the v10 data format, the result comes back as a bare number such as "101", not the "CLI101" code that every other format returns. Client search results should carry the same "CLI"-prefixed code in every data format, so callers and users get one consistent identifier for a client whatever the file version.

In DataGridTests the expectations currently split on v10. For "Client by Name Bayside Cafe" the test expects "101" under v10 and "CLI101,CLI104" for the "bay" search otherwise. For "Client by Name *" it expects "101,102,103,104" under v10 and the CLI-prefixed list otherwise. The v10 expectation appears to pin down whatever number the v10 path produces, not the client code. Other kinds already return coded values on both paths: "EMP401", "SUP202" and "CON302" are expected without any v10 branch. So the client lookup on the v10 side is probably the odd one out, and I will still need to check where it builds its result.

I want the client result to read "CLI101" in v10 too, with no format split. The fix belongs in the search code, which I still need to find: on the v10 path the client result should carry the CLI-prefixed code. Editing only the test would hide the inconsistency. In the tests, the single-client v10 expectation becomes "CLI101", and "Client by Name *" becomes one unconditional "CLI101,CLI102,CLI103,CLI104". The dependants variable and the invoice and payment expectations stay as they are.